A group service node is treated as unstaffed whenever its first staff member is not recruited, even when a later member is. A group node should be valid as long as any one of its staff is recruited. Separately, idle-staff lookup can return staff who are not recruited.

Right now the staff check loops over `_staffList` and stops early with success in a group node when it meets a recruited staff member. But any unrecruited member it meets first sets `bValidate` to false and returns false, whether or not the node is a group. The comment even says "before any unrecruited one", so a group whose first slot is empty fails while a later slot is filled. For a group I only want to fail once the loop reaches the last entry and still finds it unrecruited, meaning no one in the group is recruited. Non-group nodes keep their rule that every staff member must be recruited. I am keeping the single loop and adding the last-index condition to the unrecruited branch rather than writing a separate pass, and I will update the comment to match.

The idle-staff lookup has a related problem. It returns the first staff whose `AIType` is `ActorAIType.Idle`. An unrecruited staff member can probably sit idle, so it could be handed work. I will also require `IsRecruited` there.

Tests should cover these cases:
- A group with an unrecruited first member and a recruited later one validates.
- A group with all members unrecruited fails.
- A non-group with any unrecruited member still fails.
- The idle lookup skips idle staff who are not recruited.